The document generation routine that fills a Word template, saves it, optionally shows it and sends it to a printer has some naming and typo clutter. The local path variable is called as if the output were always a PDF, but it is simply the saved output file. A paragraph variable is misspelled, and one switch case ends with a stray double semicolon. Cleaning these up makes the code read accurately, with behaviour unchanged.

The method builds a full path with Path.Combine from outputPath and outputFile and stores it in pdfFullpath. That same value goes to document.SaveAs and, when a printer name is given, to SendToPrinter. Nothing in these lines converts anything to PDF; it is just whatever file name the caller passed in. So the name suggests a format the code doesn't enforce, and the next reader could easily assume a conversion step exists somewhere. I'm renaming it to outputFullpath and updating all three uses: the declaration, the SaveAs call and the SendToPrinter call. The showFile branch may use it too, but its body isn't in the parts I'm touching. I need to check that every reference is renamed, or the build will fail.

In the table-filling loop, the paragraph returned by Append(text) is stored as prargraph and then passed to KopiereZellenformat together with the first paragraph of row 1's cell. I'm correcting the spelling to paragraph in both places. In the value-collection switch, the Decimal case ends with "break; ;". The extra empty statement compiles but looks like a mistake, so I'm dropping it. All of these edits are local renames or a removed no-op, so output, saving and printing behave exactly as before. No new test is needed beyond the existing build and whatever generation tests already exist, which should still pass unchanged.